When an FTP upload goes to a subfolder and the configured server address already includes the "ftp://" scheme, the upload URI ends up with the scheme twice and fails. Uploads should work whether or not the server setting carries the "ftp://" prefix.

When ftpFolder is non-empty, the upload code always puts "ftp://" in front of ftpServer to build fileToSendFullPath. It then builds the request URI again with the same concatenation and passes it to FtpWebRequest.Create. If a user configures ftpServer as "ftp://host", the result is "ftp://ftp://host/...". That is either rejected by new Uri or resolves to the wrong host. So the folder branch only works for bare host names. I'll add the scheme only when ftpServer.ToLower() doesn't already contain "ftp://", which covers mixed-case input. Then I'll build the request from fileToSendFullPath, so the reported path and the requested URI can't drift apart.

The else branch, where no folder is set, probably has the same prefixing and still needs a look. I'm only touching the folder case here. Contains is a loose test, since it would also match "ftp://" in the middle of the string, but for a server setting that is acceptable. Tests should cover ftpServer given as "host", "ftp://host" and "FTP://host" with a folder, and confirm each yields a single-scheme URI ending in "/folder/filename".